The skip collection still requires every caller to pass a Perl symbol table and a CalvaVel configuration separately when building Qst output or verifying a study. Neighbouring collections (quota cells, price adjustments, groups) are moving to a single scripting context for this, so skips no longer fit. Skip building also breaks if a skip returns anything other than a concrete Qst object. Skips should take the same scripting context as their neighbours, report into the same verification result list, and use the shared skip-type enum, with output order and labelling unchanged.

Right now the skip collection's GetQstObject takes a WritePerlSymbolTable and an ICalvaVelConfiguration. For each entry in m_aoSkips it calls skip.GetQstObject with both, casts the result to QstObject, and adds it to a QstItemList in skip order. StudyVerify has the same pair threaded through alongside the Lighthouse project, the question index and the page, and it writes into an ErrorQueryList. PrintToFile and GetSkips filter on ESkipType.Enum. Quota cells, price adjustments and groups are all switching to one ICalvaVelManager for Qst generation, and their verification now goes to ErrorQueryResultList. That leaves the skip collection as the odd one out: its callers would have to unpack the manager again just for skips.

I'll give GetQstObject a single ICalvaVelManager and pass it straight to each Skip. I'll also drop the QstObject cast. The list only needs an IQstItem, the way the price-adjustment collection already adds items. The cast only added a way to fail at runtime if a skip ever returned a dictionary or list item. StudyVerify loses the symbol table and configuration parameters and takes ErrorQueryResultList. It keeps the project, lQuestionIdx, lPage and strPrefix and forwards them unchanged. I could have kept a compatibility overload that accepts the old pair, but that would keep two ways of building script context alive, and the point is to have only one. The skip-type parameter in PrintToFile and GetSkips becomes SkipType. The comparison against PRE_SKIP, which picks the "Pre-Skips" or "Post-Skips" heading, stays the same.

Skip itself has to change in step: its GetQstObject needs to accept the manager, and its StudyVerify needs to drop the two script parameters. Every caller of this collection and every user of ESkipType.Enum also needs updating, probably in the question classes and the skip editor. I still need to check whether Skip's verification still gets what it needs from the project alone, or whether it has to reach the manager some other way. The file also needs the Lighthouse Scripting namespace imported.

Tests should pin several things. The Qst list keeps skip order. An empty collection still produces an empty list and not null. The label is printed only when bPrintLabel is set and at least one skip of the requested type exists, and the text is "Pre-Skips" or "Post-Skips" to match the type. GetSkips returns the same instances, not copies. A skip whose item is not a QstObject should now be added without throwing. Verification should forward the prefix, question index and page unchanged to each skip.